Several service and controller methods assign a computed value to a local variable (`result` or `data`) only to return it on the next line. One example is the supplier lead-time report in the reporting service. This adds noise and makes reviewers wonder whether the variable is used for anything else. We want these methods to return the expression directly, with identical results and behaviour.

In the reporting service, the lead-time method builds one long LINQ chain over `grns`. It keeps only GRNs whose `SourceDocumentId` has a match in the `pos` dictionary. It computes whole-day differences, groups by `SupplierAccountId`, averages and rounds to one decimal, counts deliveries and orders by `AverageLeadTimeDays` descending. It stores all of this in `result` and returns it immediately. The local adds nothing: it is not logged, checked or reused. The same pattern appears in the payroll service, in two dictionary-building queries inside try blocks, and in a controller that lists `SarsIpr5CodeMaps`. So I'm removing it consistently rather than in one place.

I'm returning the expression directly instead of, say, splitting the chain into named steps. The goal is only to remove the redundant temporary, not to restructure the query. The LINQ, including `ToList`, stays exactly as it is, so evaluation happens at the same point. In the payroll methods, the `await` stays inside the try, so any exception is still caught there. No test should need to change. Existing tests of ordering, rounding and the missing-PO filter should keep passing unchanged.